The launcher form's async code is harder to read than it should be. Some method signatures and delegate types spell out the full `System.Threading.Tasks.Task` name. Yet the same file already calls `Task.Run` by its short name. The profile refresh also declares a separate named delegate only to pass it straight to `Task.Run`.

I want this code to read consistently and concisely, in line with the naming and qualification tidy-up going on across the launcher. Nothing the user sees should change: login, website profile refresh and update checks must behave exactly as they do today.

Right now `LoginAccountAsync`, `RefreshWebsiteProfileAsync`, `CheckUpdatesAsync` and `UpdateLauncherAsync` all declare `System.Threading.Tasks.Task` as their return type. The `prepare` and `signIn` delegate variables spell out `System.Threading.Tasks.Task<...>` in their `Func` types too. The same file already calls `Task.Run` unqualified inside `RefreshWebsiteProfileAsync`, so the namespace must already be imported and nothing else named `Task` can be competing for the short name. The long form is just noise. It makes the signatures look as if they were guarding against a clash that doesn't exist.

I'll switch all of these to plain `Task` and `Task<T>`. I'm not adding a using alias or touching the imports, because the existing unqualified `Task.Run` shows the short name already resolves correctly.

In `RefreshWebsiteProfileAsync`, the `readAccount` variable of type `Func<StudentAccount>` exists only to be handed to `Task.Run`. I'll pass a lambda calling `client.Me(session.token)` directly instead. The lambda captures the same `client` and `session` locals the anonymous delegate did, so it reads the same snapshot. That snapshot is taken before the `current()` check, and the check still compares it afterwards.

One point needs care with the inlined lambda: which `Task.Run` overload it picks. `Me` returns a `StudentAccount`, not a task, so the lambda binds to the `Func<TResult>` overload. The awaited value stays a `StudentAccount`, just as with the explicit delegate. The try/catch around the call is unchanged, so an exception from `Me` is still swallowed there and leaves the login state alone.

This is purely cosmetic, so success means it builds and every current behaviour stays intact. The companion files get the same kind of tidy-up: redundant qualification and casts go away and some names become clearer. Any test or smoke path that finds controls or fields by string name probably needs a check that those names still match. The existing smoke and layout checks should pass untouched. I'd rely on them rather than write new tests, since nothing observable is meant to change.